The car dashboard indicators misbehave when they are toggled repeatedly. Each time the ESP warning or the hazard/turn signal is switched on again, another blinking loop seems to start next to the old one. The result is irregular, overly fast flashing that looks wrong to players. Separately, the dashboard can throw a null reference error when no local player car exists yet, because it tries to read the car's lens flares anyway. I want each indicator to blink with a single steady rhythm however often it is toggled, and the dashboard to wait quietly until a local car is available.

Right now the ESP path calls StartCoroutine(espSignal()) every time it is triggered on the speedometerDash object, and espSignal restarts itself after its half-second wait while isEspOnSignal is false. Nothing tracks the running instance, so a second trigger starts a second self-perpetuating loop. The hazard path is similar. The existing comment notes that setting isSignalOn to false and then back to true stops an earlier loop only if that loop sees the flag false at its next check. But the flag flips back to true in the same frame, so an older hazzardSignalLogic loop that is still waiting never sees it false. It keeps going and calls StartCoroutine again, which stacks the loops. So the flag trick does not work, as the comment describing it already allows.

The fix is to hold the Coroutine handle for each loop, espBlink and signalBlink, and to stop the previous one before starting a fresh one. The self-restart points inside espSignal and after the isSignalOn check also have to store the new handle. Otherwise the stored handle points at a coroutine that has already finished, and the next StopCoroutine would miss the live one. I prefer this to adding generation counters or extra flags, because StopCoroutine on a known handle ends the loop right away instead of waiting for its next check. The comment gets rewritten to match. Two edge cases need care: the handle is null before the first start, so I guard it, and calling StopCoroutine on a handle that has already completed should be harmless.

For the null case, both update-style blocks fetch localPlayer from FindLocalCar on the controlcenter object and then call GetComponentsInChildren straight away. If that lookup still returns null, I return early so the next frame tries again. A test should toggle hazards and ESP several times quickly and check that only one blink loop is running, with the steady toggle interval. It should also run the dashboard before a local car spawns and confirm there are no exceptions.